When the "old functionality" setting is on, the psychic lances are supposed to behave like the old instant-use lance: any distance, no line of sight needed. They still keep their normal aiming warmup, though, so the pawn stands and aims before firing. With the setting on, the lances should fire with no warmup. With it off, each lance should keep its normal warmup.

LancePatcher records each lance's first-seen verb range, requireLineOfSight, market value and charge settings in a stored original record. When oldFunc is set, it forces range to 999.9 and turns off line of sight. Otherwise it restores the recorded values. warmupTime is never captured or changed, so the old-functionality mode still has an aiming delay, and nothing would be there to restore it. I'll capture verb.warmupTime next to the other verb fields, falling back to 0 when there is no verb, the same way range does. The oldFunc branch sets it to 0, and the else branch restores original.warmupTime. Putting it in the stored record matters because the patcher can run again when settings change. Reading the current value at that point would pick up the zeroed warmup and lose the real one. I'll also update the header comment and the inline comment to mention warmup.

A test should toggle oldFunc on and then off. It should check that warmup is 0 while the setting is on and goes back to the def's original value afterward, for both lances.